If the timer runs out while a conveyor move is still resolving, the player can buy more time from the out-of-moves panel, but the board then stays stuck. Matches no longer clear and hand control back, so boosters stay locked. After continuing, the board should play normally again.

In Board, the coroutine that handles the timer running out mid-move sets stopTimer and state to GameState.GameFailed. It waits half a second, clears swapLock and shows outofmoveUI. That path returns before the shared matchCount decrement at the end of the routine. So matchCount stays one higher than it should. Buying more time resets state, but the stale count is probably what keeps the next match from finishing cleanly and returning control, so swapLock or booster unlocking never settles.

The smallest fix is to decrement matchCount on this early-exit path itself, just before swapLock is released. Rewriting the routine so every path falls through to the shared decrement would also work, but it touches more flow. The comment should say why this branch needs its own decrement. Other early returns in the routine may have the same gap and still need a look.

The test should start level 12 with the "Play" fixtures and enough coins to buy time. It swipes 22 to 23 to trigger the conveyor, waits for ButtonBuy, and clicks it. It then asserts that state is GameState.None and matchCount is 0. Last, it makes another match and waits for swapLock to clear.